In the console fingerprint enrollment control, clicking the left little finger label passes "left little" as the finger name, unlike the other fingers. Also, once four samples are captured and the Complete page shows, capture keeps running. Enrollment should stop collecting at four samples and name the finger consistently.

Clicking lblllittle calls GetPrint with "left little". That string is probably shown to the user or stored with the template. The other finger labels likely pass names ending in "finger", so this one stands out. I'll change it to "left little finger". I still need to check what the other handlers pass, and whether anything downstream compares against the old string.

In the capture handler, when Results.Count reaches exactly 4, the code switches XTCRegister to XTPComplete but leaves Collecting set. Any later sample can then still be treated as an enrollment sample. Because the check is an equality, a fifth result won't trigger the page switch again, but lblcount will keep updating. The simplest fix is to clear Collecting in that same branch, since that branch already marks the end of enrollment. I should also look at where Collecting is read, probably at the top of the sample handler, to make sure clearing it really stops further processing. I also need to confirm that GetPrint sets it back to true for the next finger. A test should check that after four samples a further sample neither increases the count nor changes the label.